The tests for the virtual timeline say nothing about what a track reports once the line's position has moved past that track's end. This matters most for a track that does not start at zero. A track that has finished should report its own length, not a value beyond it, and a test should pin that down.

The existing tests build a VirtualTimeLine, add entries through AddTimeLine with VirtualTimeLineEntry, set Position, and read back per-track time through GetPositionForTimeLine. None of them moves the line past the end of a track that sits later on the line. That gap is where an offset mistake would hide. Subtracting the start offset without clamping, or clamping against the wrong end, would give a value past the track's length. No production code changes here, so I expect the clamping already exists. I still need to confirm how the entry's arguments turn into the track's span on the line.

I set up two entries so the second track covers 3 s to 7 s on the line, and I note that in a comment because the constructor arguments don't show it directly. Then I set Position to 8 s, which is past that end, and assert that track 2 reports its length of 4 s. Picking a later track rather than the first one makes sure the test catches a wrong offset and doesn't pass only because the start is zero.